The settings-field descriptor is spelled differently in each template's settings layout. The hand stamp, emboss tool, stencil and holiday pendant layouts each use their own argument names for the same ideas: an optional value with a companion "is set" key, a field kept out of view, a list of choice labels, and a flag asking for a compact choice picker. This makes the layouts hard to read side by side and easy to get wrong when copying between templates. Every layout should describe its fields the same way, and what each field shows must not change.

In the hand stamp presentation, every field is a TemplateSettingsField built with named arguments. Optional(key) emits the visible field with PresenceKey pointing at HandStampTemplateDefinition.SetId(key), then the SetId key itself with Hidden: true. The Hidden(kind) helper emits kind + ".st" and each RecordHiddenSuffixes entry as hidden fields. Choice fields pass Options: with a label table. Several of them also pass DiscreteWithCreativeOverride: true: the line font and alignment, polarity, o.src, i.src, hst.mode and out.pose. The other layouts say the same things with other words. Emboss uses SetKey, Labels and RequiresReview. Stencil uses setId, utilityReadout, presentationChoice, ordering and a lowercase editor. The holiday pendant uses Labels, MirrorAcrossSides and Suppressed. It is unclear how these vocabularies drifted apart, but the result is that one shared descriptor reads as four different ones.

I want one set of names on the descriptor that every layout uses. OptionalFlag is the companion "is set" key. IsHidden marks a field that stays out of view. ChoiceLabels is the label table. CompactChoices is the flag on selectors that want the compact picker. Editor stays as it is. IsHidden rather than Hidden is deliberate: this file has a private helper called Hidden(string kind), and a named argument with the same word next to it reads badly. IsHidden also says plainly that it is a boolean. I am renaming instead of adding aliases. Keeping the old spellings as extra optional parameters would let the drift continue.

The work here is mechanical, but the mapping has to be exact. Every Options becomes ChoiceLabels with the same label array. Every DiscreteWithCreativeOverride: true becomes CompactChoices: true on exactly the same fields and nowhere else. pr.mat, pp.src and ob.src carry labels but never had the flag, and they must stay without it. Otherwise those selectors would start rendering differently. PresenceKey becomes OptionalFlag with the same SetId argument. The companion key becomes IsHidden. The preset field in the style group, o.lib, o.draw, o.svg, i.lib, i.items, i.svg, tr, id.log and res.lost all become IsHidden. Field order and count within each group must not change, because the record helper's ordering comments describe that order.

The group descriptors in this file (Presentation, AlwaysVisible, Advanced) are not part of this rename and I am leaving them alone. Stencil's groups still use summary and alwaysPresent, which looks like similar drift. That probably deserves its own pass rather than being folded in here.

Beyond this file, the TemplateSettingsField record itself has to take the new parameter names. Emboss, stencil and holiday pendant switch to them as well. Any renderer that reads the old properties, such as a view deciding whether to hide a field, pair an optional with its flag, or draw a compact picker, needs its property accesses updated too. I still need to look for those readers, and for tests that construct fields with the old names. Serialized layout snapshots keyed on property names, if any exist, would also need a look.

A test should build the hand stamp tabs and pin down the following. Polarity, o.src, i.src, hst.mode, out.pose and the per-line f and al fields carry CompactChoices with their expected label tables. pr.mat, pp.src and ob.src carry labels without it. Each optional key such as ob.w is followed by its SetId key, which is hidden and is referenced by OptionalFlag. Record groups list kind + ".st" and every hidden suffix as hidden. A similar check across the other three layouts would catch a flag that was dropped or added while renaming.